The exception-to-response helpers in the HttpServiceException code depend on ExceptionWriter providing its own XML string and stream output. That makes the writer carry several output formats. Error responses should still come out as XML and on streams, built from the writer's JSON and XmlDocument output, so they stay consistent with the rest of the service's conversions.

Right now the XML helper wraps the exception in an ExceptionWriter and returns writer.ToXml(). The stream helper calls writer.ToIStream(output). If the first attempt throws, both log the failure and try again with a writer built from the new exception. Each output path has its own serializer inside the writer. I'd rather the writer expose only ToJson and ToXmlDoc and let the shared tools do the conversion: JsonTool.JsonToXml with a root named "result", wrapped in Xml, and StreamConventor.xmlDocumentToIStream for the stream. That way error payloads go through the same conversion as other responses.

The retry path in each catch block needs the same change, or a failure would fall back to the old format. One thing to check is that the XML produced from the JSON keeps the element names clients already parse. The "result" root may differ from what ToXml emitted before. A test should pin the root element and the main exception fields for both helpers, and should also exercise the fallback path.